The module tests build the application catalogue by hand. Their setup deletes the catalogue file, runs the schema script and inserts project rows with inline SQL. The same connection-string format and row layout would have to be repeated wherever another fixture needs a catalogue, so any change to the catalogue schema or to the project-row shape means editing every fixture. The tests should get a fresh catalogue, listing the two sample projects by ID and Jet connection string, from one shared place. The per-test project-database creation should stay as it is.

Today `LinkSampleProjects` deletes AppCatalog.db, opens a SqliteConnection, runs AppCatalog.sql and then calls `LinkProject` twice. `LinkProject` does two unrelated jobs. It creates a sample project database, registers it in `Databases` for teardown and applies the optional change SQL. It also inserts a row into the catalogue's Projects table with a hard-coded 'Quarara.Valsavik.UI', a hard-coded provider, 'System.Data.OleDb', and a "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" connection string. Because of that second job the fixture owns knowledge of the catalogue file name, its schema script, the column order of Projects and the Jet connection-string format. That knowledge belongs in shared test support, not in one fixture.

I am splitting the two jobs. `LinkProject` becomes a function, `NewProject`, which only builds and registers the project database and returns its path. The catalogue write moves to a shared helper that takes pairs of uppercase project ID and connection string. The connection string comes from a shared `JetConnectionString` builder. `SampleProjectID` moves out of this class too, so other fixtures can refer to the same sample project. `SecondProjectID` stays local, because only this fixture uses it. I could keep the catalogue connection and pass it around, as the code does now. But then every caller keeps the SQL insert. A helper that takes ID/connection-string pairs keeps callers free of SQLite and of the catalogue's columns.

Some things need checking. The shared helper has to keep the delete-then-create behaviour, so each `SetUp` starts from an empty catalogue. It has to keep the exact provider name and the empty last column, or the program will not resolve the project. The ID must stay uppercased as it was. Order matters as well. Both project databases must exist before the catalogue rows point at them, and building the arguments inline does that. The change SQL for the second project runs inside `NewProject` exactly as before. Other fixtures that reference `SampleProjectID` or build their own catalogue probably need updating to use the shared members. I also need to confirm the Sqlite imports are still needed here.

The existing module tests are the check. They should still find both projects, including the 'Birch Creek CFI' description on the second. This shows the catalogue rows and connection strings are the same as before and that teardown still removes every database listed in `Databases`.